Cached files and saved options are not found again after the application restarts. Their names are hashed in a way that can come out differently from one run to the next. The same name and project ID should always map to the same cache name, so offline starts and options keep working.

Today EncryptString appends m_ProjectID to the string and returns the result of String.GetHashCode. That hash is not guaranteed to be stable across runtimes or platforms, and the existing comment already warns about this. On .NET it is randomized per process, so a cache entry written in one run gets a different name in the next. After that, the options file and the bundles are effectively lost. I want a deterministic digest of the bytes instead. I'll take the MD5 of the UTF-8 encoding of str plus m_ProjectID and render it with Convert.ToHexString, which gives a fixed 32-character uppercase string. MD5 is only used here to produce a name, so its cryptographic strength does not matter. Keeping the project ID appended still separates projects.

Names already written under the old scheme will not be found. They were not being found reliably anyway. I should still check whether anything cleans up the old entries, and whether the target runtime provides Convert.ToHexString and MD5.HashData. A test should fix the exact hex value of a known path for a known project ID. It should also check that an option written in one process is read back in a fresh process.